When a HikVision device record download fails partway, polling currently just stops. The download is never reported as failed and its handle is left open. This happens when the SDK reports an error position, including the case where the client wrapper throws instead of returning. A failed download should end cleanly: log an error, stop the download, and report completion as unsuccessful, the same way other failure codes are handled.

The polling handler returns early if _fileHandle is still InitialFileHandle. Otherwise it calls HikClient.GetDownloadPos and switches on the result. Completion and one explicit failure case already lead to DownloadCompleted, and values from 0 up to but not including 100 report progress and re-arm the timer. Everything else falls into the default branch and does nothing, so polling ends quietly. The SDK signals an error with -1, and as I understand it the wrapper throws on that value rather than returning it. The exception then escapes the timer callback, and the download is never stopped or reported.

I'll catch the exception around GetDownloadPos, log its message, and treat it as -1. In the default branch I'll add a negative-value case that logs PluginResource.ErrorLoading, calls StopDownload, and calls DownloadCompleted(false). Doing this in the default branch instead of a dedicated -1 case also covers any other negative value. Values above 100 other than 200 still end polling without a report; that is left as it is, and I'll update the comment to say so. A test should check that a throwing GetDownloadPos, or any negative position, leads to exactly one StopDownload and one DownloadCompleted(false).